Tidy up a few small helpers in the Quanotra namespace that are needlessly verbose: the process-folder lookup, the error-log append and the driver communication check. They should read more directly while keeping exactly the same behaviour, so the code is easier to maintain.

GetProcessFolder stores the directory of the executing assembly's CodeBase in a local only to return it on the next line. The logging routine builds a list of lines, then calls ToArray before handing it to File.AppendAllLines, which already accepts the list as it is. In the communication check, once QuanotraDrv.__Active succeeds, an if/else sets reusit to true or false to match whatever __Testcommunication returns, which is just that result spelled out the long way.

I'll return the expression directly, pass the list straight through and assign reusit from __Testcommunication. None of this should change behaviour. The same path is computed, the same lines are appended in the same order, and reusit ends up with the same value. __Close is still called afterwards as before. Nothing outside these methods needs to change. A test should check that the returned folder, the log contents and the check result on both success and failure are the same as before.